On Linux under Mono, nothing happens when a user opens a document with an external program, whether from either context menu or by double-clicking an .rtf in the tree. The same is true for the upgrade download page and the two web-page menu items. These should open in the system's default application, and tests should confirm it.

Right now every external open goes straight through System.Diagnostics.Process.Start with a path or URL. That means the tree's menu handlers, the double-click handler (which only acts when the Tag contains ".rtf"), the author homepage and download-site items, and the upgrade prompt when the user answers Yes. On Windows this is a shell execute. Under Mono on Linux it never reaches xdg-open, so nothing opens. The production side sends all of these through one helper, which calls xdg-open by name on Unix. That work is probably already done, or done alongside this.

To test it, I add a helper to the test support class that writes a fake xdg-open script into a directory under Dir. The script appends the first argument it receives to a record file. The helper makes the script executable with chmod and puts its directory first on PATH, only if it isn't already there. It then runs the action and pumps messages until the expected count of lines shows up or 200 attempts run out. It returns the lines sorted, because launches are asynchronous and can arrive in any order. If the record file is missing, it returns an empty array. The tests check that a folder double-click opens nothing, that a file opens three times, and that the three URLs arrive exactly as written.